A geotag the player has never reached reads as already visited from the moment the level starts. It should count as unvisited until its recording has actually played, so that visit tracking and anything relying on it reflect real progress.

In `Start`, `NarrativeGeoTagTrigger` restores `geoTagIndex` from `gameDataManager` with a default of 0, and the comment there already admits that a never-played trigger reads back 0 rather than -1. `IsVisited` probably decides from that index, though I still need to confirm this. If it does, a fresh trigger looks played. I could add a separate saved visited flag, but the index already carries that meaning if -1 is kept as "never played". So I'll change the default to -1 and add no new saved key.

Entry then has to cope with -1. `OnTriggerEnter` passes the index straight to `GetGeoTag`, so I'll clamp it with `Mathf.Max(geoTagIndex, 0)` so the first tag is still picked. An empty tag list still throws, as it did before. I also need to look at how the index advances after playback, so that -1 doesn't skip the first entry. The story test should assert `IsVisited()` is false after the opening frames, before walking into the zone, and keep its existing check that the visit is marked afterwards.